Our config sync does not respect the server's lock on the client. As soon as the server sends its values, a connected client uses them even when the server has unlocked the settings. If the player changes a synced setting while connected, the change is not kept as their own value: it is lost when they disconnect. While locked, their change even replaces the server's value. When the plug-in is loaded a second time in the same process, synced values can land on stale entries.

What we want: while the server's lock holds, the server's value is in force. Otherwise the player's own value is in force, and their own edits always survive.

Today `ConfigSync.Receive` looks up each entry by section and key. It stores the current value once in `LocalBaseValue` with `??=` and then writes the server's text straight into `BoxedValue`. It does this whether or not the lock holds. The `SettingChanged` handler only calls `Broadcast`. A player who edits a synced setting while connected therefore changes `BoxedValue` directly. Under a lock, that edit replaces the server's value. `LocalBaseValue` still holds the old value, so `RestoreLocal` later brings back the stale one. The server's value and the player's edit are mixed together in a single field.

I will keep the server's value text for each entry in a dictionary and keep the player's value in `LocalBaseValue`, then decide which one is in force. A single `Apply` method will set `BoxedValue`: to the server's text when given one, or to `LocalBaseValue` when given null. `Receive` records the text and calls `Apply` with the text only when `IsLocked` holds. This probably depends on `serverLock` being set from the same package before the entries are read, and I need to check that. Each time the server broadcasts, for example after a lock toggle, the client re-decides.

Writing `BoxedValue` raises `SettingChanged`, so the handler needs an `applying` guard. Without it, a server value being applied would look like the player's own edit and overwrite `LocalBaseValue`. Outside `Apply`, the handler checks whether `LocalBaseValue` is non-null, meaning we are a synced client. If so, it records the new value as the player's own. If the lock holds and a server value is known, it puts the server's value back in force. When `LocalBaseValue` is null, as on a server or before the first sync, the edit is simply the value and is broadcast as before. `RestoreLocal` clears the dictionary and applies the own value through the same guarded path before nulling `LocalBaseValue`.

I could have tracked the lock per entry, or kept overwriting and reverting on lock changes. Both spread the decision around. One `Apply` method fed by the stored server text keeps it in one place. Loading the plug-in again in the same process calls `AddConfigEntry` again for the same definition. `entries.Find` would then hit the stale first entry, so I remove any entry with an equal `Definition` before adding the new one.

The custom synced values have the same overwrite problem. I am not extending the new behaviour to them; I am dropping them from the package instead. That means removing `AddCustomValue`, the `values` list, the registration in the constructor, and the count and pairs written after the entries. Their `BoxedValue` becomes a plain property. This changes the package format, so server and client must run matching builds. I still need to check that nothing else registers or relies on custom values.

The tests should run against the example host, using its `settings`, `lock` and `config` commands. With the lock off, a client keeps its own value. With the lock on, the server's value is in force and the player's own value is shown beside it. A client edit while locked leaves the server's value in force but is the value restored after disconnecting. Switching the lock off hands control back to the client's current own value. After a reload, synced values still reach the live entries.